The view models carry needless noise. Event declarations write System.Action with the full namespace, lambdas restate parameter types, and casts and namespace qualifiers are redundant. This clutters the code and trips IDE cleanup warnings. The wanted outcome is the same code with the redundancy gone and no change in behaviour.

In this view model the events Completed, CreateFromAssetTemplate, CreateNew and DataLoaded are declared with System.Action and System.Action<IdNameValueObject, AssetTemplate>. Other view models in the same namespace family already write plain Action and Func, so the full names here are inconsistent. They are probably only needed if System is not already imported, or if another Action type could clash. Before I shorten them I still need to check that the file has a using for System and that nothing else named Action is in scope. Otherwise the short name would not compile or would resolve to the wrong type.

This is a cleanup pass across many files. The same kind of change applies to explicit lambda parameter types, redundant casts such as the DomainEntity and TenantProjection ones, and fully qualified names. None of it should change runtime behaviour. The default no-op handlers stay exactly as they are. No new test is needed; the existing build and tests passing is the check.